The invoice status badge converters still have a case for a Deleted invoice status. The invoice status set no longer includes that value, so the converters need to line up with the current statuses. Otherwise the code stops building against the updated model.

Both InvoiceStatusBadgeBackgroundConverter and InvoiceStatusBadgeForegroundConverter switch on InvoiceStatus. Each has an explicit Deleted arm. The background converter maps Deleted to BackgroundTertiaryBrush, which is the same brush as its discard fallback. The foreground converter maps Deleted to TextSecondaryBrush, while its fallback uses TextPrimaryBrush. The enum is probably losing Deleted, and other status converters in the project are being renamed to match their enums in the same way, so these arms would no longer compile. I remove the Deleted arms and keep every other mapping and both fallbacks as they are. I don't add a replacement case, because there is no new status to cover.

One edge case remains. If anything still produces a value that once meant deleted, the badge text falls to the foreground fallback, TextPrimaryBrush, not TextSecondaryBrush. The background does not change, because its fallback is the same brush. Remaining uses of InvoiceStatus.Deleted in views, filters or persisted data still need a look. A test should check that each remaining status gives its expected brush and that an unknown value reaches the fallback.